A local content pack that contains one broken sound file (for example a .wav that is not really WAV data) should not break loading. Today a bad file in a pack's Sounds folder can stop the load. Other packs next to it may then not get registered. What I want: the broken sound is reported on the error display, naming the file that failed, and stays silent. The rest of that pack, its other sounds, and any other packs in ./Data/ContentPacks still load and register normally.

LoadWav opens the file with a BinaryReader and checks for a "RIFF" id. It then reads 8-bit or 16-bit PCM data into an AudioClip. Nothing catches an error along the way, so any bad header or a short read throws straight out of LoadWav and up through whatever is loading local packs. One corrupt file can therefore take down the pack it is in, and probably the packs found after it.

I will move the parsing into a private ReadWav and turn LoadWav into a wrapper. The wrapper catches the exception, reports it through ErrorDisplayBehaviour.LogError with "Failed to load sound from '<path>'", and returns null. I considered adding a try/catch at each place that calls LoadWav, but the comment describes LoadWav as the reader of RIFF WAVE files of 8-bit or 16-bit PCM samples. Catching it there covers every caller in one spot and keeps the message the same. The sound entry is still registered under its name, just with a null AudioClip. I should check that the code which plays sounds handles a null clip without throwing. Music loads through the same path, so the same applies there.

The local pack test grows to cover this. It puts a text file named broken.wav in MyPack's Sounds folder and adds an empty OtherPack folder beside it. The test checks that both "broken" and "hit" are keys, ordering the keys because dictionary order is not guaranteed. It checks that hit's clip is about 0.1 s long and that broken's clip is null. It checks that the error display text matches the message exactly and that OtherPack is still registered.